When the failure-return level index (Fail.LevelLag) is at or past the number of level points under objsRoot, opening the game hall throws instead of coming up. The hall should open normally: a too-large index should fall back to the last level point, and having no level points should simply skip reopening the level.

Right now UIGameHall calls objsRoot.GetChild(Fail.LevelLag) directly. GetChild throws when LevelLag is not below objsRoot's child count, so the null check on LevelPoint that follows never guards that case. The exception escapes before the hall finishes its setup. I want one expression that stays within range: if there are no children, LevelPoint becomes null and the existing null branch skips the work. Otherwise I clamp with Mathf.Min(Fail.LevelLag, childCount - 1).

Clamping is enough, and I don't need a separate branch for out-of-range values. The code right after reads the point's lblLevel text and scans for the level. The last point's label won't match an out-of-range level, so the scan below looks for the level. A negative LevelLag still isn't handled, and I'm leaving it alone. Tests should cover three cases: zero children gives no reopen and no throw; a LevelLag equal to or greater than the child count doesn't throw; an in-range value behaves exactly as before.